The queue model class in the Model namespace only carries its original fields, so a queue record cannot hold what the waiting-room and calling screens need. That missing data is which display block an entry belongs to (waiting, called, passed), whether it is an ordinary visit, its state, the assigned and calling doctor and room, the English room name, doctor title, check-in time, patient ID and name, printed and numeric queue numbers, and source. The screens need these values on the model so they can group and show patients correctly.

Today the class ends with its generated "Model" region and nothing more, so any query that joins queue, doctor, room and patient data has nowhere to put those values on the object. The display layer probably works around this or simply cannot render the waiting, calling and passed sections. I want the model to carry the extra columns directly, so one object describes everything a row on the screen needs.

I am keeping this outside the generated region, following the region's own style of private backing field plus public get/set property. That way regenerating the region would not wipe these additions. Most fields are strings because the data is mostly identifiers and display text. StateID and QueueNO are ints, since they are likely compared and sorted numerically. CheckInTime stays a string for display rather than a DateTime. That matches how other screen fields are handled, but it means anything that sorts by check-in time must parse it first. ModelID gets a comment listing the block codes: -1 for waiting, 1 for called, 2 for passed. I keep it as a string, so callers must compare it against "-1", "1" and "2" as text.

Other code still needs to change. The data access layer that fills this model has to select and map the new columns, and the screen code has to read them. Any mapping done by column name must use matching names. A test should fill a model from a representative row and check each new property round-trips. In particular, it should check that ModelID values split entries into the three blocks and that QueueNO orders them numerically.